In the biofeedback scenario dialog, scenarios that have no linked program are not handled reliably. If such a scenario is renamed and saved again, a new file is written and the old one stays on disk. A name with characters that are not allowed in file names makes the save fail. Deleting such a scenario leaves its file behind, so it can come back later. Order changes made with Up/Down are lost whenever the gallery is rebuilt before a save. Each scenario should keep one file, deletes should remove it, and the gallery order should hold.

When saving, the code takes the file name from `internalProg.GetFullFileName(".xml")` only if there is a linked program. Otherwise `fname` stays empty, and a name is built from `progName` plus `tmp.Id`. After a rename, `progName` is different, so a second file appears and the first is orphaned. `progName` also goes into the path as typed, so characters such as a slash or a colon break `Path.Combine` or the write. The template already has a `SourceFileName`, probably set when it is loaded from disk. I will use it as the fallback when there is no linked program, and store the generated path in it the first time a file is created. That way a template made in this dialog keeps writing to the same file. I will clean the name by splitting on `Path.GetInvalidFileNameChars()` and joining with underscores. I prefer this to dropping the characters, because it keeps the words apart.

The delete loop skips every template whose `LinkedProg` is null, so user scenarios never lose their file. I will drop the null check and fall back to `template.SourceFileName`. The existing `File.Exists` check covers a template that was never saved. I still need to confirm that `File.Exists` returns false for a null or empty name rather than throwing, and that loaded templates really have `SourceFileName` filled in.

`UpdateGallerySource` clears the gallery and rebuilds it ordered by `Rating`. Up/Down only move items in `TemplatesGallerySource`, so a rebuild before saving brings back the old order. Before clearing, I will write each item's index into its `Rating`. This is simpler than making every caller save first. The doc comment has to change to match. I will also call `UpdateTemplateIndex(gVal)` before `UpdateControls` at the end of that handler, so the index stays in sync with the selected item. Tests should cover: renaming an unlinked scenario twice leaves one file, a name with invalid characters saves, deleting an unlinked scenario removes its file, and an Up move survives a rebuild.